Under Mono, the Continue acquire wizard cannot be closed: Cancel and Finish leave it open while PIN fields are empty, even on pages the user never reached. Closing should follow the Cancel and Finish handlers only, and the acquisition comments should describe what actually happens.

On Mono, closing a form validates every child control, including those on hidden wizard pages. The empty PIN fields fail that check, so the wizard stays open. Giving each PIN field a default or turning off validation per control would touch many controls. Instead I clear e.Cancel in WizardForm's OnClosing before calling the base, so closing is decided by the Cancel and Finish handlers. I still need to check that neither handler depends on validation to keep the form open.

While here, I'm fixing the doc comments in this file. Acquire says the wizard takes the remaining nodes as its workspace selection, but the wizard opens and a workspace selection takes the checked ones. SetPort's comment is ambiguous about the parse case. System.Text looks unused, so I drop it. A test under Mono should confirm that Cancel closes the wizard with the PIN fields empty, and that Acquire opens no wizard when every node is already taken.